The signing utilities use cryptic or misspelled names in several places, such as a certificate parameter called `c`, an `soi` OID parameter, an `isSigned` flag that actually means failure, and `encryted` typos. These make the code hard to read and easy to misuse. Names should say what they hold, and behavior must stay exactly the same.

The constructor of X509CertificateDetails takes an X509Certificate named `c`. From it, it copies Version, the SerialNumber as a string, the IssuerDN and SubjectDN wrapped in X509NameDetails, and NotBefore/NotAfter. The one-letter name is the only problem here. I'll rename it to `certificate` in the signature, in the XML doc `param` tag and at every use, so the documentation still matches. Nothing else in the body changes. Callers pass this argument by position. If any call uses the named argument `c:`, it would break, so that is worth a quick search.

This is part of a wider naming cleanup. It also covers `soi`/`doi` in GetX509Name, the inverted `isSigned` flag in the signing flow, `cs` and `csp`, and the `_encrytedSessionKey` typo in Biometrics. It is purely a rename, so the existing tests should pass unchanged. A test that builds X509CertificateDetails from a known certificate and checks each copied field is enough to pin the behavior down.